The viewer's checks for whether the worklist is empty or available ignore which database is active. They appear to query a fixed default instead. This can show or hide the main panels wrongly when another database is in use. Both checks should follow the viewer's current database.

Today `WorklistCounter.IsCountZero()` takes no arguments. The panel logic calls it in two places. One is the non-replay path where `FirstUseGreen`, `SecondUseGreen`, `ThirdUseGreen` and `archiveReady` are all true. The other is the later refresh path with the same four gates but no replay check. In both, a non-zero count leads to `ShowMainPanels()`. Because no database is passed, the counter probably resolves its own connection and ignores the `database` this code already holds. The service health check has the same gap through `WorklistHelper.IsWorklistAvailable()`. Both should take the caller's `database`.

I prefer passing the database explicitly over having the helpers read a shared global. That keeps each caller's choice visible and stops the two checks from going out of sync. The helper signatures change, so every other caller of `IsCountZero` and `IsWorklistAvailable` needs a look. I should also check what happens if `database` is null before it is set. A test should confirm that with two databases, one with an empty worklist and one without, the panels show only when the active database has entries.